Two camera tests in SceneScriptsTests repeat the same setup line for line: a 1280×720 screen, a "GUI" object with a GUIManager, and a "Camera" object with a Camera. That copy makes the tests harder to read and to keep in step. The landscape-camera setup should live in one place, without changing what either test checks.

CameraTakesTheFieldOfViewOfTheOrientation and DisabledCameraIgnoresATurn both begin with the same four lines. They set Screen.width to 1280 and Screen.height to 720, add a GUIManager to a new "GUI" GameObject, and add a Camera to a new "Camera" GameObject. Only after that does each test add its CameraPortrait and do its own work. If the screen size or the GUI setup ever changes, both copies have to be edited in the same way.

I'll pull those lines into a static helper that returns the Camera, named for the landscape setup it builds, and call it at the top of each test. I'm not using the xUnit constructor, because other tests in SceneScriptsTests probably don't want a GUIManager or a camera created for them. A helper keeps the setup opt-in.

The helper has to keep the same order: set the screen size, then create the GUI, then the camera, in case GUIManager reads the screen size. Each test still adds CameraPortrait itself, because one of them also disables it. No new test is needed. Both tests should pass with exactly their current assertions, which shows the behaviour is unchanged.